The hook classes under the On namespace declare their orig_ and hook_ delegate types inline next to the events. That keeps the delegates from being declared in one place for every hook class. The delegates should keep the same names and signatures, so existing hooks still compile against them.

Right now GenerateNormalsJob is a plain static class. It declares orig_Execute and hook_Execute, both marked EditorBrowsable Never, with ref global::GenerateNormalsJob self and int index, and it also holds the Execute event that uses them. The same pattern repeats in SendBatchedMessagesJob, CacheInitialization.CacheInitOp and SceneProvider.SceneOp. To move the delegates out of these bodies without changing their names or the namespaces hooks use, I'm making each class static partial and dropping the inline delegate declarations. The event stays where it is and still refers to hook_Execute by its simple name.

This only works if every class that loses its delegates gets a matching partial declaration somewhere else, in the same namespace and at the same nesting. Nested classes such as CacheInitOp inside CacheInitialization need their outer class marked partial too. I still need to confirm where those declarations live. The signatures have to match exactly, including the ref on self and the ref ValueType form on SendBatchedMessagesJob. The EditorBrowsable Never attribute and the XML docs on the delegates should come along as well. A test should compile a hook that subscribes to On.GenerateNormalsJob.Execute, changes self, and calls orig, and it should show that changes made through self before the call reach the original method.